The Subset method in the business layer uses cryptic local names (CF, Sb1, Sb2). A reader has to work out which subset belongs to AuditaNET and which to Guardata, and what CF holds. The locals should have descriptive names that show their purpose. This matches the naming cleanup going on elsewhere in the business and data layers. Behaviour must not change.

Right now Subset creates a ComprobantesBAL held in CF. It calls GetCreateSubsetFacturasByPagos once for the AuditaNET module into Sb1 and once for Guardata into Sb2. For each result that is not null, it calls AddBotonesVisualesToSubsetFacturas with that subset's Id and the same module. The logic is fine. The problem is that the numbered names hide which module each subset belongs to. That makes it easy to pass Sb1.Id alongside the Guardata enum by mistake when editing. I'll name the service instance after its type, comprobantesBAL, and name each subset after its module: subsetAuditaNET and subsetGuardata.

I'm only renaming. I'm not pulling the repeated get-then-add pattern into a loop over the two modules. A loop would be tidier, but it would change the method's structure in what should be a pure readability change. The existing comment already explains the per-module null skip, so it stays as it is. These names are locals, so nothing outside the method should need updating. Each subset must still be paired with its own module enum, the null checks must still guard each module separately, and the order of calls stays AuditaNET then Guardata. Any test should keep checking that a null subset for one module still lets the other module's buttons be added.